The device session repeats the same "switch the audio link and remember it" steps when going off-hook and when ringing. That makes it easy for the two paths to drift apart. It also keeps a stored battery state that nothing ever fills in, because no item supports battery status. Please tidy this up so each behaviour is defined once, with no change in what callers see.

At present `SetOffHook` calls `CheckLocked`, writes `KnownMessages.WriteAudioLink` through `WriteVendorState`, sets `audioLinkEnabled`, and then calls `hx(offHook, false)`. The ringing path, when `ringerEnabled && supportsAudioLink`, repeats the same write and flag update inline. I want a single small helper that performs the audio-link write and records the state, and both places should call it. That way the vendor message and the cached flag can't get out of step. The helper's name is `eg` for consistency with the other short private helpers here, even though the name itself says little. The open question is the lock check. `SetOffHook` checks it today, but the ringing branch does not. I need to confirm whether putting `CheckLocked` inside the helper is right for the ringing path too, or whether it belongs only at the off-hook call site. A test should pin down that off-hook still respects the lock. It should also confirm that ringing with audio-link support still toggles `audioLinkEnabled`.

The `batteryStatus` field is never written, so `GetBatteryStatus` only ever copies the level, enabled and locked values of a default `ViewOptions`. I'll drop the field and return a new `ViewOptions` directly, and update the doc comment to say it is always empty. A caller still gets its own fresh instance, as before. The other files that change alongside this probably hold the helper or references to the removed field, so I'll check them.